Selecting a radio button in the blog-posting classes takes three lines each time: fetch the collection by name, pull out one element, and set its checked attribute. The temporaries add nothing. The same pattern is repeated for the visibility choice, the draft choice and the upload-size choice across more than one blog class. The goal is a one-line selection in each place, with exactly the same behavior as now.

Today, whenever the form needs a radio button ticked, it calls Form1.Form1Instance.WebBrowser1DocumentAllGetElementsByName. It stores the result in an HtmlElementCollection, indexes it into an HtmlElement, and then calls SetAttribute("checked", "true"). In the CFc2 class this happens in both branches of the CheckBox4Checked test: index 0 of "entry[property]" for private and index 1 for public. It happens again in HlpRedio1 for index 1 of "upload_size". Another blog class has the same shape for "draft" index 0 and for its own HlpRedio1. None of the locals is used again, so I can chain the call, the indexer and SetAttribute into one expression in each spot. I am not adding a shared helper on Form1, because that would widen the scope beyond this cleanup. I am keeping the Japanese trailing comments and the explanatory comment about index order, since the index meaning is the part a reader most needs.

Behavior must not change. The same names, the same indices and the same attribute values are used, and evaluation order is identical. If an index were missing, the failure would now surface inside one expression rather than across separate statements, but the outcome is the same. The subsequent WebBrowser1DocumentFormsInvokeMember and Timer4 lines stay as they are. A test only needs to confirm that, against a page with those radio groups, the same button ends up checked in each branch as before.